The home page renders without the page's head metadata. Instead of the keywords meta tag, the master page writes a raw asp:ContentPlaceHolder tag into the HTML head. The page's HeadMetaDataBlock content should appear in the head, ahead of the site header, so the page carries its intended metadata and no leftover server-control markup.

Right now the master page writes the HeadMetaDataBlock placeholder tag as literal text inside one large head string. It only looks up the "Banner" and "Content" templates. The default page does register a "HeadMetaDataBlock" template, but nothing ever asks for it, so its meta output is dropped. The browser is left with a stray ContentPlaceHolder element. The fix is to split that head string where the placeholder sits. At that point I look up "HeadMetaDataBlock" in the container's content templates and render it only when it is present and non-null, the same way the other slots are handled. The remaining head links and scripts are then written after it. I also want to update the comments in both the master page and the default page so they no longer describe the block as unrendered.

The existing test only checks the status code and that the header comes before the content and the content before the footer. I want it to also pin down three things. First, the keywords meta tag is present. Second, it comes before "siteheader-v5". Third, the word "ContentPlaceHolder" appears nowhere in the body, so a leftover literal tag can't slip through unnoticed. Pages that register no head template should simply render nothing in that slot.